When a code is entered on a specific row of the order sheet, the row is emptied and a new line is inserted, even if that row already holds the same code. The entry should stay on its own row, without pushing it down or duplicating it.

When a DTO arrives with a fixed row, the code calls InsertCheck(dto.row) unless it is a reRead or mcYes case. InsertCheck empties the row and inserts one. That is right when the user is placing a new item in front of an existing line. It is wrong when the row is the one the user just typed the code into, because the "코드" cell already holds ysCode. Then we insert again, and the typed line gets shifted or doubled. A row of -1 still goes after GetLastNonEmptyRow(NonEmptyItemFlag.Data).

The fix adds one more exclusion. Skip the insert when the trimmed, upper-cased value of the "코드" cell at dto.row equals ysCode. I append "" to guard against a Nothing value. I compare against the cell rather than adding another DTO flag so that callers stay unchanged. ysCode is probably already normalized the same way, but that still needs a look.

Tests should cover three cases. First, typing a code on a row leaves it on that row with no extra line. Second, inserting a different code at an occupied row still pushes the existing line down. Third, reRead and mcYes behave as before.